On low-end Android hardware the game runs poorly. This includes PowerVR SGX 540 GPUs, old OS versions, and what the test fixture calls a "biz controller" device setup. The fix should be a reduced-effects mode that only these devices get. On slow devices, stickers dropped on the web in the accessory scene should not stamp. The draw scene should use fewer slime bubbles. The face-part buffer should be refilled with the current library part instead of loading the next one. The accessory scene should cap stickers and shaken-off items lower. Normal devices should keep the full experience.

I need tests that pin down the slow-device path on both scenes. The fixture already has a StartOnDevice helper that takes a scene name, a theme, a GL renderer string, an OS version and, optionally, a biz-controller flag, so I can simulate hardware without touching production code here. The slowness rule I want to lock in is this. A PowerVR SGX 540 renderer is slow. An OS version of 15 with the biz controller is slow. Version 16 with the controller is fast, and version 15 without it is fast. So the rule is renderer-based OR (controller AND version at or below 15), and the boundary rows at 15 and 16 matter most.

For the accessory scene, I wait until a sticker AccessoryItem reaches ActivityItem.States.Float. Then I drag it onto Web, offset 300 units to the right, and after five frames check two things. On fast devices the state is Stamped and the sticker is parented to Web. On slow devices neither holds. I also check World.Errors stays empty, so skipping the stamp doesn't throw.

For the draw scene, I count the children of SlimeBubbleContainer: 10 on slow devices, 30 otherwise. The face-part buffer is subtler. Comparing the buffered Mouth part's TypeIndex against the monster's current Mouth tells me whether the library part was reused (equal on slow devices) or advanced (different on fast ones). This assumes the library holds more than one mouth type; I should confirm that, or the fast case could pass for the wrong reason. Then I load AccessoryScene and read the private MaxStickers and MaxShookOffItems values through Private<int>. I expect 50 and 6 on slow devices, 100 and 12 on fast ones. Reading private fields couples the test to their names, but it is the only way to check the caps without spawning a hundred stickers.